Restarting the service from the Service Monitor administration page should also restart every service node in a high-availability cluster, not only the local service. Nothing in the web application tests checks this today, so a change in how restart messages are sent could quietly leave remote nodes running old code or settings after an admin asks for a restart. I want a test that runs against the real page endpoint and a real messaging connection. It should fail if a registered cluster service node never receives the restart request.

The web application tests already start a host with a database and drive pages through an HTTP client. The restart action, though, is only covered as far as the local service goes. `RestartWebApp` on `ServiceMonitorPage` is a private static Ajax method. In high-availability mode, `BuildMasterServiceMessenger.Messenger` is an `AggregateServiceMessengerClient`, which probably fans messages out to the nodes listed in `ClusterNodes`. Whether a `RestartServiceMessage` actually reaches those nodes is not pinned down anywhere. I want to close that gap without touching production code, so only the test file changes.

To act as a remote node, I start a real messenger server with `ServiceMessenger.CreateServer` on a loopback endpoint, using the same `MessengerConfig.GetKey`, and give it a handler for `RestartServiceMessage` that completes a `TaskCompletionSource`. I get a free port by binding a `TcpListener` to port 0 and stopping it again. Someone else could grab the port in between, but that race is acceptable for a test. I insert the node into `ClusterNodes` as type 'S', primary 'Y', with that endpoint. I turn on `HighAvailabilityMode` and call `UpdateAsync(true)` on the aggregate client so it picks up the node now rather than waiting for a refresh. The page is not public, so I find the type through the `BuildMasterHttpModule` assembly, turn the method into an `Action` by reflection, and build its URL with `Ajax.GetUrl`. That is the same URL the browser would post to. It is better than calling the messenger directly, because the test should fail if the page stops routing through the aggregate client.

`BuildMasterConfig.Service.HighAvailabilityMode` is static state shared across tests. So I reset it in a `finally` block along with deleting the node row, so that later tests don't see a cluster. The aggregate client may still hold the stale node after the test. Whether it drops the node on its next update still needs a look if other tests send messages.

The test asserts two things. The POST must succeed, and the node's handler must run within ten seconds. The timeout keeps a missing message from hanging the test run.